The database user is not picked up from connection strings written with common casing like "User ID=x" or with a space after the semicolon, so `_DbUser` stays empty or wrong. The user id key should be recognised regardless of case or leading whitespace, consistently across the DB access classes.

Right now each connection string is split on ';', and a segment counts as the user only if it literally starts with lowercase "user id". "User ID=scott", "User Id=scott" or " user id=scott" after a semicolon never match, so `_DbUser` is not set. Those spellings are normal in real connection strings. I want to trim leading whitespace and compare with `StringComparison.OrdinalIgnoreCase` only for the test. The value still comes from `connStringPart.Substring(IndexOf('=') + 1)` on the untrimmed segment, which gives the same result because the first '=' stays where it was.

The same parsing is copied in the other DB access classes, so I apply the same match there and update their comments. I am not touching the password check in this task, and the comments have to say so accurately. A test should show that "User ID=scott", "user id=scott" and " user id=scott" all give "scott". It should also check that a connection string without a user id key still leaves the user unset.